Device identification for the DC2511 accepts an INFO? reply with as few as two comma-separated fields. A short or truncated reply should not be claimed as a DC2511. It should be rejected so the host can offer the connection to other device plug-ins.

IdentDevice sends INFO?, splits prot.Payload on commas, and returns null only when no instrument answers, when there are fewer than two fields, or when field 0 lacks "2511". The code comment notes that the reply also carries information such as the firmware version. The later parsing probably reads fields well beyond index 1, so I need to check which indices it actually uses. If it does, a reply with two to four fields passes the guard and can then fail partway through identification instead of cleanly returning null. I am raising the minimum to five fields, so that anything shorter gets the same null result as no answer. I prefer this single up-front check to guarding each later field access. It keeps the "not this device, let others try" behaviour in one place. The doc comment needs to say "five" to match.

Tests should cover four cases. Replies with four fields return null. A five-field reply containing "2511" in field 0 identifies the device. A five-field reply without "2511" still returns null. No answer at all returns null.